The parameter index node is moving to a clearer, more descriptive name for the member that exposes a parameter's declared type, instead of the terse `typ`. The helper that turns a parameter node into a typed identifier must follow, so the project still builds and callers get the same identifier and type.

Right now `ParameterToTypedIdentifier` builds a `TypedIdentifier` from the node's identifier, read through the `IDeclarationIndexNode<TInfo>` cast, and from `x.typ.td`. Once the parameter node exposes its type as `ParameterType`, this extension is probably the place in this file that reaches into the old member and would stop compiling. I only need to read `ParameterType.td` and keep the identifier path as it is. A compatibility alias on the node would also work, but it would keep two names for one thing, and the rename exists to get rid of the terse one.

`VariableToTypedIdentifier` reads `x.typ.td` on `VariableIndexNode`. That is a different type, and I leave it as it is unless that node is renamed too. Other readers of the parameter node's `typ` elsewhere in the project still need a look. A test should convert a parameter node and check that the identifier and the type descriptor match what the node declares, so the result is unchanged.